Custom position sizes on a pivot axis (the widths or heights a user sets for particular tuples) do not follow their members reliably once the axis changes. When members are added or the tuple order shifts, a size can end up on the wrong tuple or be dropped. A repositioning pass can also fail outright when two saved entries map to the same new position. Code that reads the sizes before anything has been stored can also hit a null collection. Each saved size should stay attached to its tuple across repeated axis changes, with no errors.

The control keeps `PositionSizes`, keyed by integer position, and `_oldTuplePosition`, which maps the same positions to the tuple member arrays so the tuple can be found again later. `PositionSizes` is declared without being created, so anything that enumerates it before the first assignment gets a null. I'll create an empty `ListDictionary` at the declaration, the same way `DimensionLevelSizes` and the `ArrayList` fields are already created.

`AdjustNewMemberPositions` builds a fresh `newPositionSizes` but edits `_oldTuplePosition` in place. For each entry it removes the old key and, in one branch, then adds or overwrites the new position in that same dictionary. An old key and a new position live in the same integer space, so a newly written position can land on a key that a later iteration still has to read, or that it will then remove. After that, lookups return the wrong tuple or none at all. The fix is to write the new mapping into a separate dictionary and replace `_oldTuplePosition` with it at the end, as is already done for `PositionSizes`. `FindAndAdjustNewPositions` has two other faults. It never refreshes `_oldTuplePosition`, so the next pass looks up new positions against stale keys. It also calls `Add` without checking whether the key exists, and `ListDictionary.Add` throws when two old tuples resolve to the same new position. I'll give it the same treatment: keep only the first entry per new position, record the tuple next to it, and swap both dictionaries at the end. I also considered removing entries in place more carefully, but that still mixes old and new keys in one map, so building separate maps is cleaner.

Tests should check several things. Sizes follow their tuples when a member is inserted before them. Two consecutive adjustments keep the sizes correct, which shows the tuple map was refreshed. Two saved tuples that collapse onto one position do not throw. A freshly constructed control enumerates an empty `PositionSizes` without error.